Several identifiers in the MiniGamesStar code are misspelled: the particle pool's return method, tween sequence locals, the cached star root property, the board-creation method and the next-level method. These names are hard to read and hard to search for. They should be spelled correctly throughout, with no change in behaviour.

In this file, the particle effect plays, and then a DOTween sequence waits 1 second and calls ReturenObj(obj, type) to put the object back in its pool. The method name is a misspelling of "Return". I am renaming the method and its single call inside the AppendCallback lambda together. The method is not marked public, so it should be private to this class. Still, I'll do a quick search for other callers before assuming there are none. Timing and pooling logic stay exactly as they are, including the fixed 1-second cutoff.

This is part of a wider spelling cleanup. Other files rename the seneque locals to sequence, cacnedStarRootTrans to cachedStarRootTrans, CreateStarts to CreateStars and NextLeveL to NextLevel. The public CreateStars needs every external call site updated, including any serialized UnityEvent or SendMessage string references. A compile is the main check. A useful test confirms that particles still return to their pool after the interval.